UI tests that need an admitted viewer each repeat the same steps: request access, wait for the access prompt, press "Yes", then read the viewer ID from the response. This duplication makes those tests noisy and easy to get subtly wrong. Tests should be able to admit a viewer in one step.

Right now, RemoveViewer_DropsSelectedViewerOnBothSides and FileTransfer_SendsPickedFileToViewerInChunks both do the same things by hand. They start RequestAccess without awaiting it, wait for a PromptForAccessWindow, press "Yes", and only then await the HTTP response and read its body as the viewer ID. The order is the tricky part. The request probably stays open until the prompt is answered, so awaiting it first would hang the test. I want that order captured once, in a static helper next to RequestAccess in the Ui class. The helper takes the session ID and name and returns the body string, so callers shrink to a single line.

PromptForAccessWindow has to resolve inside the Ui class, so I import Remotely.Desktop.XPlat.Views there. Bringing that namespace in alongside the Linux views probably makes MainWindow ambiguous. To keep existing references pointing at the Linux window, I alias MainWindow to Remotely.Desktop.Linux.Views.MainWindow instead of importing the Linux views namespace. Both tests then switch to the helper. They should still pass unchanged, and that confirms the helper returns the same viewer ID the inline steps did.